TextureSwitch declares a throwaway local just to fetch the DynamicAsset component and set its url, in two places. This adds noise to a small script. As part of a wider readability cleanup, these spots should read as one direct assignment, with no change in behaviour.

In TextureSwitch, two spots follow the same pattern. One is the index-based setter guarded by `index < path.Length`. The other is the per-tick frame advance that wraps `_nowFrame` back to 0. Each fetches the DynamicAsset with GetComponent, stores it in a local named dynamicAsset, and assigns `url` from `path`. The local is never used again. I plan to collapse each spot into a single expression that assigns `url` directly on the GetComponent result. The same kind of tidy-up is being done in neighbouring scripts: redundant `.gameObject` hops, needless casts, and shadowing names like `transform`.

I considered caching the component in a field instead, since the animation path calls GetComponent every frame change. That would change when the lookup happens, though. If DynamicAsset were added or replaced later it could behave differently, so I'm keeping the pure rewrite. If the component is missing, both forms throw the same null reference, so nothing changes there. No new test is really needed; a check that switching frames updates DynamicAsset.url would still pass unchanged.